The catch-all pipeline failure is named as if nothing were known, but it really means the device or renderer failed. The recovery code also has no way to say what to do about a failure. It needs clear outcomes, and an unset outcome must mean giving up, not retrying.

Today `PipelineFailure` starts with `Unknown`, documented as "unclassified — decided from the HRESULT", followed by `FormatChanged` and `AdapterChanged`. That first member is really the device or renderer failure path. Reading it as "Unknown" is misleading, and the name now also stands for undeclared colour metadata, since `ColorMatrix` and `ColorRange` use `Unknown` instead of `Unspecified`. I'm renaming it to `DeviceLost` and keeping it first. Its numeric value stays 0, so `default(PipelineFailure)` keeps the same meaning. Every reference to `PipelineFailure.Unknown` still needs a look and an update.

Next I'm adding `RecoveryAction` with `Fail`, `WaitForDevice`, `RestartPipeline` and `RecreateGpu`. I'm putting `Fail` first on purpose so that an uninitialised or unmatched action stops recovery instead of silently retrying. A leading `None` member would leave that case open to interpretation, so I'm not adding one. A test should pin `default(RecoveryAction) == Fail`. Wherever failures get mapped to actions, each `PipelineFailure` member, `DeviceLost` included, should get an explicit, tested action.